The fake firmware image that the MainForm tests build keeps every filler byte below 0x80, so it looks far more like plain text than a real firmware binary does. The tests should run against a file whose filler covers the full byte range, so that analysing a selected file is exercised on realistic binary content.

Today the Image helper writes a Latin-1 header made from the given strings, such as "\u00E9", "OBDAZO-SQM-PRO" and "V1.8.0" for Good(). It follows this with 300000 bytes from a Random seeded with 7, but it masks each byte with 0x7F first. The filler is therefore pure 7-bit data, and the é in the header is the only byte at or above 0x80. Real images are full of such bytes. The tests are probably passing for a reason that would not hold on a real device file, since any logic in Analyze that scans or decodes the file never meets high bytes outside the header.

The fix is to drop the mask and keep the full random bytes. The fixed seed keeps the content deterministic, so the tests stay reproducible. The header is written unchanged. I see no need to change any other part of the helper or the tests that call it. I do need to re-run the tests, because random high bytes could now sit next to the version strings or look like the é marker. If a test fails, that probably points to fragile parsing in the analysis rather than to a problem with the fixture.